The delayed-search text box in the common UI never tells its owner that the user has stopped typing. Its timer is created but has nothing driving it. Hosts should get a notification once the text has been unchanged for the configured interval, so they can run searches without re-querying on every keystroke.

Right now the constructor creates a WinForms timer and wires timer_Tick to it, but nothing starts the timer and its interval is never set. The Interval setter only stores _interval, so the timer would not pick up a changed value even if it ran. The missing part is a debounce: each text change should restart the countdown, and when the countdown expires a public event should fire. I'll set timer.Interval from _interval in the constructor and have the Interval setter update the timer as well. I'll also override OnTextChanged to record beginTime, set changed, and stop then start the timer. Stopping before starting matters because starting alone does not reset a running WinForms timer.

In the tick handler I stop the timer first so the event fires only once per pause. The changed flag guards against a stray tick. The casts to int probably need a look, since a fractional or very large double would truncate or overflow. A zero value will throw when assigned to the timer. Tests should cover these cases:
- rapid typing raises Search once, after the last keystroke;
- no typing raises nothing;
- changing Interval alters the delay.